When an M91 variable-field fast Hall measurement node is loaded from a saved sequence, it cannot build the same script as a freshly created node with the same settings. A loaded node should behave like a new one, including in field-loop script generation.

Today the constructor creates LoopField and LoopFieldAbsoluteValue, and metadataOffsets is probably set up there too. The [OnDeserialized] hook only rebuilds the validator, resets Name to TitleText and fixes zero NPLC values. Deserialization skips the constructor, so on a loaded node the offsets list and both loop variables are probably null, and script generation that uses them breaks or differs. Both loop variables are get-only auto-properties and metadataOffsets is readonly, so none of them can be assigned after loading.

I am moving the loop variable setup into one private method, CreateLoopFieldVariables, which both the constructor and OnDeserialized call. LoopField must still be created before LoopFieldAbsoluteValue, because the expression uses its name. I am dropping readonly from metadataOffsets and adding private setters to the two loop variables. OnDeserialized gives each node its own empty offsets list, since the offsets are owned per node. A test should compare the script of a loaded node with that of the original under MeasureAtZeroFieldAndLoopValues. It must first copy CurrentAddress and IncludeProgressDialog, because the progress dialog setting is not saved.